The loop that drains newly added command executers uses placeholder names, hogeLists and hoge, which say nothing about what they hold. Anyone reading the code has to trace the list swap to see what is going on. Give them names that describe their role, with no change in behaviour.

The code works, but the names hide what it does. While addLists_ has entries, a local list is swapped with addLists_. Each executer in the swapped-out list runs ExecuteCommand once. Then the whole list is appended to executers_ and cleared. Because anything added during that pass lands in the fresh addLists_, the while loop picks up nested additions in the same frame. The comment already explains this. The variable names are the only unclear part: hogeLists holds the executers about to join executers_, and hoge is only the temporary for the swap.

I am renaming hogeLists to joiningLists and hoge to swap. I could restructure the loop, for example by copying instead of swapping, but that would change allocation behaviour for no gain, so this stays a rename only. The locals are scoped to this block, so nothing else needs updating. Any existing test should still pass. The behaviour worth pinning down is that an executer added from inside ExecuteCommand also runs its command once and joins executers_ within the same frame.